The migrator only works on Windows. When it runs under Mono on Linux or macOS, every output name is built with a hard-coded backslash, and file names are split on a backslash too. The result is wrong base names and files dumped into odd places rather than beside their source folder. Output names should follow the host platform's directory separator, so a book converts to correctly named PDF, Word, Excel, HTML and image files on any OS. Separately, the second Excel export option currently produces Word content inside an .xlsx file, and that needs fixing.

The conversion routine builds every path by gluing strings together with a literal backslash. That covers folderPath plus stringResult plus an extension, the per-page names such as "book-0.jpg", and the temp files under GetTempPath. The base name is found the same way: LastIndexOf('\\') on strSplitDjvuFolderPath, then the last extension is dropped. On Mono under Linux the separator is '/', so the lookup returns -1 and stringResult stays empty. Each output name then becomes folderPath, a backslash and the suffix. A backslash is an ordinary filename character there, so we get files literally named "out\.pdf" sitting in the parent directory.

The smallest fix that keeps today's behaviour on Windows is to swap every literal '\\' and @"\" for System.IO.Path.DirectorySeparatorChar. On Windows that char is the backslash, so the names come out identical there. I am choosing this over rewriting each site with Path.Combine and Path.GetFileNameWithoutExtension, even though the code invites it. Those helpers differ subtly: Path.Combine treats a rooted second argument differently, and GetFileNameWithoutExtension would change what happens when there is no separator. The comments spell out the no-separator case, with stringResult staying empty. I want the port to change the separator and nothing else. One result is that GetTempPath already ends in a separator, so the temp paths still get a doubled separator. That is exactly what happens today, and both platforms tolerate it.

The same separator logic lives elsewhere: the file and folder selection code that derives dirname and tree node text, and the loop that computes currentFileName from srcMboxFiles. Those need the same substitution, or the base paths handed to this routine will already be wrong on Linux. The watermark code also uses iTextSharp constants (FontFamily.TIMES_ROMAN, BaseColor.BLUE, an "Arial" base font) that need to match the iTextSharp build we ship and be available without Windows fonts. That probably means Helvetica as a built-in font.

While touching the Office and HTML branches, I need to rename the converter. The main window now declares the SautinSoft.PdfFocus instance as pdfFocus, so every spectator.OpenPdf, PageCount, ToWord, ToExcel, ToHtml and ClosePdf call in this file must use that field. Type 2 has a real bug. It names its target .xlsx, but calls ToWord on it, as the existing comment admits. It should call ToExcel, like type 3, so the file content matches its extension. I will drop the comment that described the mismatch.

For edge cases: a path with no separator at all keeps the current empty-stringResult behaviour. On Windows, a path typed with forward slashes is still not split, because DirectorySeparatorChar is only '\\' there. That stays as it is now and is outside this change. Names like "scan.01.djvu" should still lose only the last extension. The per-format temp names (tempFile.jpg, .gif, .bmp, .png, .tiff, .pdf) keep their separate names.

A test should run a conversion on Linux under Mono for "/tmp/in/book.djvu" into a destination folder. It should check that book.pdf appears there for type 0, and book.docx, book.xlsx and book.html for types 1 to 4. It should check that the image types produce book-0.jpg and onward with the intermediate TIFF removed, and that type 9 leaves book.tiff. It should also confirm that type 2's .xlsx opens as a spreadsheet. The same run on Windows should produce byte-for-byte the same file names as before.